The loyalty badge cells, which are built in code, need each badge image to come from the item's badgeImageUrl. The current image setup does not express that binding correctly, so badges cannot show their own artwork. Each cell should display its badge, falling back to the blank badge placeholder.

The cell template creates an FFImageLoading CachedImage and, inside its object initializer, assigns `new Binding("badgeImageUrl")` straight to Source. Source is an ImageSource-typed property, and a Binding is not an ImageSource. An initializer sets a property's value; it cannot attach a binding. That assignment probably does not even compile, and it could never pick up the cell's BindingContext.

The fix is to build the image with its plain settings (the blankBadge.png loading and error placeholders, the IconM height, centred options) and then call SetBinding on CachedImage.SourceProperty with the "badgeImageUrl" path. I could use the chainable Bind helper that now lives in the Beers views namespace. However, this template uses ordinary initializers everywhere, and the helper would pull in another namespace, so plain SetBinding keeps it consistent. When badgeImageUrl is null or fails to load, the placeholders should still cover it. A test should give a cell a BindingContext with a badgeImageUrl and check that Source resolves to it. It should also check that a missing URL leaves the blank badge visible.